When the friend dialog loads a list that comes back empty (not an object), it keeps the previously loaded FRIEND entries. After switching to an account with no friends, the count still shows the old friends. An empty server list should mean zero friends.

In the friend dialog's handler, FRIEND_TOTAL and FRIEND_EXTEND are taken from the message. When msg["list"] is not an object, the handler shows __lbl_empty, calls update() and returns. It never touches UserData.instance.FRIEND, and the comment says so on purpose. The stale entries from the last load stay in place. So update() probably counts them, and the "__txt_num" label reports friends the current account does not have. That happens whenever a fresh account, or one with no friends, opens the dialog after another account has filled the list. The fix is to clear FRIEND before the early return, and to rewrite the comment so it says a non-object list means empty.

For the test, I extend the friend test. After logging in as b, who has a as a friend, I create a new account. That account searches for aId, visits that farm, and opens the friend dialog there. It should show "0/20" for __txt_num. The test then checks NoErrors, so no exception is left behind.